Several test classes each keep private copies of the same helpers: one finds the number of the element that follows an anchor line on the phone's screen, one posts a form body to the server and parses the JSON reply, and others log in for a token or switch accounts. The copies have already drifted apart in small ways, such as whether the nth match can be chosen, the body's encoding, and whether the reply outlives its document. The supplier tests should use one shared version of these helpers, so that fixes land once and every test behaves the same.

Today the supplier tests carry, among others, two private static helpers, and both take the Phone as their first argument. The first, After, splits phone.Screen into lines and skips until it reaches the line holding the anchor. Among the lines after it, it keeps those that contain the text and start with a number, takes the nth, asserts that one was found (printing the whole screen if not), and returns the leading number. The second, Post, sends the body as a UTF-8 StringContent to phone.Host plus the path and returns the parsed root element. The supplier tests use After to find buttons such as 有货, 广告, 优惠券 and 活 动 beneath a goods row, and the entry, date and 确   认 elements beneath 一级代理活动设置. They use Post for the home goods list, a login token and the owner-only API calls.

The trouble is that near-identical copies live in other test classes. The offline-order tests have an After with no nth parameter, their own Answer for dialogs, and a Post that sends StringContent without naming an encoding but does Clone the root element. The shop tests have SwitchTo, a Post that does not Clone, and a Token that always appends typeId=1. The supplier copy of Post also skips Clone. It probably works only because the JsonDocument is never disposed, which is fragile. Each copy is a slightly different answer to the same question.

I am moving these onto Phone as instance methods: After(anchor, text, nth), Post(path, body), Token(account, more), SwitchTo(account) and Answer(text). Calls then read phone.After(...) and phone.Post(...). A shared static helper class would also work, but every helper reads Screen, Host or Do from the phone, and tests already call Tap, Type and LogIn on it, so instance methods fit the existing style. For the merged versions I keep the most capable behaviour of each copy. After keeps the optional nth, which the activity test needs for the second entry. Post sends UTF-8, because bodies may carry Chinese text, and it clones the root element so the result is safe even if the document is later disposed.

The edge cases are in the differences. The offline tests' old After took the first match, and nth defaulting to 1 gives the same result. The shop tests' Token added typeId=1 on its own, while the shared Token adds only what the caller passes in more. Shop callers that depended on that field need a look. The supplier test's login already passes typeId=1 inline through Post, so it is unaffected. The offline tests' Post changes from the default content encoding to explicit UTF-8. That should be harmless for their ASCII bodies, but I will watch it.

In this file I only have to replace the calls and drop the imports for System.Text, System.Text.Json and System.Text.RegularExpressions, which served the deleted helpers alone. Chained GetProperty calls need no type name. I still need to check that nothing else in the file names Regex, Encoding or JsonElement. In Phone's file I need to confirm that Regex, Encoding, Linq and Xunit's Assert are all in scope. The other test classes have to switch over in the same change so that no stale copies remain.

No new test is needed, because this is a pure refactor. The existing supplier tests should pass unchanged, and they pin the behaviour down. The stock toggle has to find the right button below 香脆薯片 原味 70g. The activity test has to reach the second entry via nth 2. The owner check has to read status 0 through the shared Post. A missing element should still fail with the screen dump in the message.